The exporter classes (TPST, CPST, TPDF, CMSG and others in the same family) hold the migration history service in a field called `vm_HistorySave`. Their constructors take a parameter called `m_HistorySave`, which has the `m_` prefix the code uses for member fields. So the field carries an odd prefix, and the argument looks like a field. Anyone reading the constructors or the history-save calls near the demo cutoff has to stop and work out which is which. Field and parameter names should follow the project's usual conventions in every exporter, with no change in behaviour.

Today each exporter keeps its history-saving dependency in a private field named `vm_HistorySave`. The constructor parameter that fills it is named `m_HistorySave`. That naming is backwards. Most other fields in these classes use the `m_` prefix (`m_jobid`, `m_demo`, `m_fileProgressStatus`), while parameters use plain names (`Jobid`, `selective`). The assignment `this.vm_HistorySave = m_HistorySave` reads as if one field were copied into another. In TPDF and CMSG the `this.` is missing, which makes it easier still to misread. The field is used twice in the processing code: once when the demo limit trips (count above 100, then write status, add history, break), and once after the final progress write.

I am renaming the field to `m_HistorySave` and the constructor parameter to `historySave`. The alternative is to keep the field name and only rename the parameter. But `vm_` matches nothing else in these classes, and it is unclear what it was meant to say. Doing both renames brings everything into line with the existing pattern. Both constructor overloads in each class need the new parameter name: the basic one and the one that also takes start and end dates. Both `.Add(m_fileProgressStatus)` call sites need the new field name. The field is private, so nothing outside the class refers to it.

The one real risk is named arguments. If any caller constructs these classes with `m_HistorySave:` as a named argument, renaming the parameter breaks the build. I need to search the callers for that. Other exporter classes probably share the same pattern and should get the same treatment so they stay consistent. There is no behaviour to test beyond a clean compile. A test of demo mode should still show the history entry being added before the loop breaks.